When the unit drops the TCP link, the settings form does not recover cleanly. A graceful close shows "服务端关闭" while the form is still half-connected. The settings group stays disabled and the communication mode stays set. A reset, or a lost network, does not even get the close handling. The form should always return to its disconnected state, the same as pressing disconnect, and then show the close message, so the user can reconnect straight away. The tests should cover both a close and a reset.

Today the receive loop calls Sock.Receive and treats a zero-length result as the peer closing. It shows the MessageBox first and only then re-enables btnNetCon, disables btnNetBrk, closes the socket, clears the register flags, stops tmr and calls Tab1ClearAllData. It never re-enables groupBox2 or resets Flag_CommMode, although btnNetBrk_Click probably does both. A connection reset makes Receive throw a SocketException, which escapes the thread instead of reaching that branch.

I'll catch SocketException around Receive and leave len at 0, so a reset or a dropped network takes the same path as a close. I won't add a separate teardown. In that branch I'll also re-enable groupBox2 and zero Flag_CommMode, then move the MessageBox after the reset so the dialog appears over a form that is already disconnected. myThread.Abort stays last because it ends the loop.

In the tests, I'll turn the close test into a loop over a graceful close and a reset. The reset is forced with LingerState set to (true, 0) before Unit.Close. Each pass checks for the box and then pumps until rig.Form.Enabled, which probably means the modal box has been dismissed. It then asserts the buttons, the timer, groupBox2, Flag_CommMode and the cleared tBTemp1. Running twice in one rig means Rig.Connect must reuse its listener rather than create a new one. The earlier disconnect test should also pump briefly and assert that no stray box appears.